The geolocation service interface and its implementation are misspelled as "Geolication" throughout the app: in the interface, the class, the IoC registration, and every consumer such as InsurancesManager and the insurance and videoconference view models. The typo makes the service harder to find and read. It should be spelled correctly everywhere, with no change in behaviour.

The location service is declared as IGeolicationService, with its implementation GeolicationService. It is registered as a singleton in RegisterServices. It is injected into InsurancesManager, InsurancesViewModel and VideoconferenceViewModel as a field named _geolicationService. Each consumer calls IsGpsActivated and GetCurrentLocation, then casts the result to Plugin.Geolocator.Abstractions.Position. The only problem is the misspelling. The namespaces are already spelled Geolocation, so the type names are the odd ones out.

I'm doing a straight rename rather than adding a correctly spelled alias or a wrapper interface. The rename touches the interface, the class and its constructor, the container registration, and every constructor parameter and backing field in the consumers. Both files are renamed along with the types. The container resolves by type, so the registration must change in step with the interface or resolution breaks. I still need to search the project for any other references to the old names, such as platform projects, tests or XML docs. A test only needs to confirm that the container resolves IGeolocationService to GeolocationService as a singleton and that the consumers still build. The GPS fallback position string stays as it is.